The test suites build their scenes through helpers scattered across unrelated test classes. Street item tests call ItemScene for areas, items and sounds, but reach into AnimalTests for Make when they need a cat. House item tests keep private copies of Hidden and Effect that duplicate what StreetScene already offers. A new test has to know which class happens to hold each builder, and fixtures depend on one another in odd ways. I want one shared place for building areas, items, animals and sounds, and I want every test class to use it. Test behaviour must stay the same.

Right now StreetItemTests sets up its floor with ItemScene.Area, and places the violin, cup, blot, weigher fruit, car, umbrella and toothbrush with ItemScene.Item. It builds sound entries with ItemScene.Sound, and when a test needs an animal holding something it calls AnimalTests.Make. It also borrows StreetScene.Effect, StreetScene.Drawn and HouseItemTests.Animator. So one fixture depends on three other test classes plus ItemScene. ItemScene also drives the run through Reset, Start, Drag and Press. Scene construction and input simulation sit in the same type, and animal construction sits inside a test class.

The main problem is coupling. A test that wants a cat in the scene should not need to reference another test fixture. HouseItemTests shows the cost: it keeps its own private Hidden and Effect that do the same thing as the StreetScene versions. I plan to pull the pure construction helpers, Area, Item, Animal and Sound, into one static Scenes class. ItemScene keeps the lifecycle and input side: Reset, Start, Drag, Press. That split matches how the tests already read. Setup lines come first, then ItemScene.Start, then interactions.

I could just move Make into ItemScene and leave everything else alone. That would keep one type doing two jobs, though, and the tests would still read as "ItemScene.Item … ItemScene.Drag" with no visible line between arranging and acting. A separate builder class makes that line clear. I am leaving StreetScene's street-specific helpers (Effect, Hidden, Drawn, Tappable, SceneSounds) where they are. They are narrower, and HouseItemTests can call StreetScene.Effect in place of its duplicate. HouseItemTests.Animator stays in HouseItemTests for now because StreetItemTests only uses it once, and moving it is not needed here.

Signatures must not change. Area still takes a name and x, y, width, height. Item still takes a name, an id, a parent area (which may be null, as with the blot prefab that is created detached and then deactivated) and a position. Animal takes a name, an AnimalType, a floor and a position, and returns the Animal, which ParkTests needs for the bear. Sound takes a name. If any of these quietly reset state or registered the object with ItemScene, the new Scenes versions must do exactly the same. That especially matters for whatever Make did to attach the animal to its floor. ItemScene.Reset still has to clear anything Scenes creates, so I need to check that Reset and the new class agree on what they own.

Other callers move too: ItemFrameworkTests, HouseItemTests, ParkTests, and probably AnimalTests itself along with any other fixture that used ItemScene.Area, ItemScene.Item, ItemScene.Sound or AnimalTests.Make. When the old members are removed, the compiler will find any call I miss. That beats keeping forwarding shims that let the old spellings live on.

No new test is needed. This is a pure reorganisation, so the existing facts are what pin it down. The violin still shows notes while held, the lab slot still fills the cup and spills a blot, the weigher arrow still rotates by item count, the car tires still turn with drag distance, the umbrella still opens and closes, and the toothbrush in its holder still cannot be clicked. All of them must pass unchanged. The house tests that used the removed local Effect must produce the same hidden particle object through StreetScene.Effect.